When a bone tip enters a sphere collider, it gets pushed out too little and stays slightly inside the sphere. The push should move the tip exactly onto the sphere's surface. Bones that sink into colliders look wrong and can jitter against them frame to frame.

In the hit branch, `normal` is the vector from the collider's center to `currTipPos`, left unnormalized, and `dist` is presumably its length. The current push adds `normal * (1.0f - dist / sumRadius)`. That moves the tip by dist·(sumRadius − dist)/sumRadius, not by sumRadius − dist. With sumRadius 0.55 and dist 0.5 it moves about 0.045 instead of 0.05, so the tip stays inside the sphere, even though the comment says it ends on it. The error grows as the tip goes deeper.

I'll use the normalized direction scaled by `sumRadius - dist`. That is the actual overlap, so the tip lands on the sphere. I'll also correct the comment. If dist is zero, meaning the tip sits exactly on the center, `normalized` should yield a zero vector. Then there is no push, which is the same as today. The length restoration after the push stays as it is. A test should place a tip 0.5 from a center with sumRadius 0.55 and check that it ends at 0.55 before that restoration runs.